The customer record screen sets lookup view names with nameof on identifiers (blocking types, active VAT registers, rating, financial items, the three client classification category levels). These string keys are not defined anywhere central. Each list's view name should come from one shared place so the strings stay consistent and stop depending on incidental symbol names.

Today the customer screen's OnInit assigns ViewName values such as nameof(TipologieBloccoClienti), nameof(SezionaliIvaAttivi), nameof(Rating), nameof(VociFinanziarie), plus the three CatClassificazioniClienti* names. That ties each lookup string to whatever symbol happens to be in scope with that name. The other view-name strings for lists already live as constants in the ListNames class (for example CategorieClienti and CategorieFornitori), so the natural fix is to add these seven keys there. Each value must equal the old nameof output exactly, or the lookups would resolve to a different view.

The screen then switches to ListNames for these seven. It also moves the agents and depots lookups to ItemName, and the destination-customer browser to ViewNames. While I'm there I'll correct two nameof targets in the change handlers: TipoUltimoSollecito belongs under AltriDati, and IdAnagraficaDestino belongs on RigaDestino. A test should check that each new constant matches its literal string and that those handlers still fire.